When the user opens one of the file or folder pickers from the main view, for adding audio files, adding video files or choosing a folder, the main window stays looking exactly as it does normally behind the dialog. The wanted behaviour is for the main window to look blurred for as long as any of these pickers is open and to go back to normal once it closes. This makes it clear the picker is modal and matches how the app presents other overlays.

Right now AddAudioFiles_Click and AddVideoFiles_Click each call the OpenFileDialog's ShowDialog and check for true. PickFolder is static and returns the FolderBrowserDialog's SelectedPath when the result is OK. None of them touch the window around the dialog. Three call sites need the same wrapping, so I want one helper that takes the blocking show call as a Func<bool>. It gets the host through Window.GetWindow(this), casts it to MainWindow, calls SetBlurEffect(true), runs the dialog, calls SetBlurEffect(false) and returns the result. SetBlurEffect on MainWindow probably needs to exist or be added, so I need to check that. PickFolder has to stop being static because the helper reads the window from the control. Whatever calls PickFolder inside this class should still compile, but I need to confirm there are no static callers.

Both dialogs block, so turning the blur on before the call and off after it is enough. I'm not adding try/finally for now. If ShowDialog throws, the blur stays on, and that is worth noting. The cast also assumes the control always sits inside a MainWindow. A check should confirm that the blur appears while each picker is open and clears whether the user confirms or cancels. On cancel the picker paths should still do nothing, and PickFolder should return null as before.